The shared spell checker cleanup in RichEditControl does not run when the control is disposed through the normal framework path, such as by a parent form or container, or through IDisposable. The instance count and spell checker should be released however disposal happens, so resources stop leaking.

Right now RichEditControl declares a public new Dispose() that hides the base method. Only a call made through a RichEditControl-typed reference reaches it. A container, form or IDisposable reference calls the base Dispose instead, so the instanceCount decrement and the last-instance spell checker cleanup never run. The count then probably stays above zero, and the shared checker is never disposed or rebuilt. Hiding with new cannot fix this, because it doesn't take part in virtual dispatch. The standard pattern is to override the protected virtual Dispose(bool disposing) and pass disposing on to base.Dispose(disposing) inside the existing try/catch that only logs a warning.

One concern is that Dispose(bool) can be called more than once, or with disposing false from a finalizer. The Math.Max guard keeps the count from going negative. I still need to check whether repeated calls could decrement too early or run the last-instance cleanup on a finalizer path. A test should dispose controls through a parent container and assert that the checker is disposed only after the final instance.